When a story ends and the server reports no total (total_points of 0), the ticket machine falls back to the learner's stored points for the total it shows. The count-up animation still runs toward the zero from the server, so the machine ends up displaying the wrong total. The count-up should finish on the learner's stored tickets, so the total the learner sees stays right.

In the ticket machine, totalCount starts from m_ticketMachineData.totalNumOfTickets. When that is zero and the current user has m_points, totalCount is replaced by the stored points. That value only lives in a local, though. The existing comment says ShowTicketNumbers reads totalNumOfTickets from the data, so the count-up still targets the zero the server sent. I could have ShowTicketNumbers repeat the same fallback. The simpler fix is to write the fallback back into m_ticketMachineData.totalNumOfTickets inside the branch that uses it. Then every later reader sees one agreed total, and the comment is updated to match. If the user has no stored points, the data stays at zero, just as it does now.

The test I'm adding pins this down from the outside. It starts a login answer with points set to 120 and an end-activity answer of points 3 and total_points 0. It goes through the site map to ReadToMe and waits for the machine to slide in. It then waits until awardingTickets is false and iconText reads "3". At that point ticketsText should read "120", not "0".